After the feladójegyzék is reset and reloaded, an existing küldemény whose Id is missing from the reloaded list ends up as null, and the following fee calculation (LoadDijszamitas) breaks. The wizard should keep the current küldemény and carry on normally.

Right now, when BusinessObject.Kuldemeny has an Id above zero, I reset feladojegyzek and reassign Kuldemeny to the FirstOrDefault match by Id in the reloaded Kuldemenyek. If that Id is no longer in the list, Kuldemeny becomes null. The existing comment says LoadDijszamitas uses the result directly, so it probably fails on that null.

I'd rather not add a null check around LoadDijszamitas, because the wizard would still be left with no küldemény to work on. Instead I keep the reloaded instance when one is found. When none is found, I keep the current object and point its Feladojegyzek at the reloaded feladojegyzek, so it still belongs to the fresh list. I still need to check whether that instance should also be added to Kuldemenyek, and whether anything else relies on reference equality with the list's items. A test should cover both cases: an Id that exists after reload should give the reloaded instance, and a missing Id should give a non-null Kuldemeny whose Feladojegyzek is the reloaded one.